Our UI tests reach a few general helpers through a fixture's class name: the one that answers a dialog by typing a name, the one that pumps messages until a condition holds, and the one that lists every control on a form. Most tests write Cabinet.Typing, Cabinet.Pump or Cabinet.All, while the folder tests write Tax.Pump and Tax.Typing. These helpers have nothing to do with either fixture, and the prefixes make tests look tied to fixtures they don't use. I want every test to call them by their plain names, with no change in test behaviour.

Right now the tree tests call `Cabinet.Typing("ARCHIVE")` and similar to answer the name prompt from the new cabinet, drawer, folder and rename commands. The search test calls `Cabinet.Pump` to wait for the selected node to become "Tax" and for `BackgroundWorker1` to finish. The document, cabinet-job and portal tests do the same and also call `Cabinet.All(d)` to find a ComboBox or Button on a dialog. The folder tests call the same kind of helpers as `Tax.Pump` and `Tax.Typing`. The helpers are general UI plumbing, but the way each one is named makes it look as if it belongs to one fixture.

This is a problem because a reader can't tell whether `Tax.Pump` and `Cabinet.Pump` are the same method or two diverging copies. A new test class also has to pick a fixture just to wait for a condition. The qualifier adds nothing: none of these calls uses anything specific to the fixture. Fixture-specific members stay qualified, such as `Tax.Adams` in the folder tests and the `cab.Node`, `cab.Data` and `cab.Prog` instance calls.

So I'll put `Typing`, `Pump` and `All` in one place that every test file can use without a prefix, and drop the `Cabinet.`/`Tax.` qualifiers at each call site. I considered two alternatives. One was a common base class for the test classes, but these classes already differ in how they set up and hold `cab`, `ddm` and `tax`, and inheritance just to reach three static helpers is heavier than needed. The other was to keep the qualifier and only standardise on `Cabinet.`, but that keeps the misleading link to one fixture. A module-level home, which VB lets callers use unqualified, fits best.

The risk with unqualified names is resolution. If a test class has its own member called `Pump`, `Typing` or `All`, that member wins over the shared helper. I still need to check the private helpers in these classes, such as `Find`, `Choosing`, `Press`, `Pick`, `Run`, `Opened`, `Names` and `Folder`, to be sure none clashes. `All` is the name I worry about most. On a collection it could be read as LINQ's `All`, but here it is called as a free function on a Control, so it should bind to the helper, and the compiler will catch a mismatch. `Pump` is called both with one argument and with a second numeric argument (1, 5 and 10 appear), so the shared version has to keep that optional second parameter. The call with `Function() False, 1` in the setup-options test depends on it to simply wait.

Beyond this file, every other test file that uses these helpers needs the same edit: the folder, cabinet-job, document-job and portal tests at least. Any later sites in the document tests that still say `Cabinet.Typing` need it too. If `Cabinet` and `Tax` each had their own copy of a helper, the copies should go, so there is one definition. I need to check whether other code still calls them through the old class names before I delete anything.

No new test is needed. This is a rename of call sites, and the existing tests are the check. The whole suite should compile with no qualified uses left, and every test should pass as before. The assertions on paths, selected nodes and dialog titles such as "Belritec Document Manager" and "Rename Error" stay unchanged, so they confirm the helpers still type, wait and find controls the same way.